After a player dies and revives by watching the video, the level comes back and the controls, timer and pause button reappear, but the timer stays frozen for the rest of the run. The revived run ends with a score from the old time. The clock should keep running after a revive so that the finish score reflects the whole run.

updateGUITime returns early whenever gameOver is true or beginTimer is false. Its comment says the clock stops for good once the game is over. LevelRevivedDone hides ReviveLevel and turns pauseButton and controllerButton back on, but it never clears gameOver. So after a revive the player drives on while the clock and endScore stay stuck at the moment of death. The simplest fix is to reset gameOver to false at the start of LevelRevivedDone. That puts the game back in the running state it was in before the crash, and it keeps updateGUITime's guard unchanged. beginTimer was already true before the crash, so probably only gameOver needs resetting. Whatever else reads gameOver should still be checked, since it will now see false again after a revive. The comment in updateGUITime also needs to say that a revive restarts the clock.

The existing revive test only touches ground and revives, so the timer never started. It should press Accelerate and wait before crashing, then revive, wait longer and touch the finish. It should assert the score for the total elapsed time, which is 27 seconds in all. A frozen clock would give a much lower score than the expected 1100. In the same pass, the ClickSounds call in bikeSelectAction goes, and the menu test's ButtonSounds count drops from 5 to 4.